Requests from the counting page, and from the invoice, transfer and order-shipment pages, put the session's user name, licence number and company name into the query string exactly as stored. When one of these contains a space, "&", "#", "+", "%" or similar characters (company names often do), the server gets a cut-off or wrong value. Lookups for the last document series or number, document details, stock units or customer balance then fail or return the wrong data. These three values should reach the API exactly as entered, on every page, and a missing value should not crash the request.

Every API call in SayimPage builds its URL with string interpolation. The three session values, _kullaniciAdi, _lisansNumarasi and _sirketAdi, are dropped straight into the query after "kullaniciAdi=", "lisansNumarasi=" and "sirketAdi=". This covers GetSayimByEvrakSeriSira (called from two places), GetSonEvrakSeri, GetSonEvrakSira (also twice) and Stok/GetStokBirimleri. Each call sets a 15-second timeout, checks IsSuccessStatusCode and reads the body. None of that is wrong. The defect is only in how the address is put together.

The cause is that these values are free text that comes from settings or login, not fixed tokens. If a company is called something like "A & B Ltd", the "&" ends the sirketAdi parameter early and starts a bogus one. A "#" makes everything after it a fragment, so it never reaches the server. A "+" probably decodes to a space on the server, and a stray "%" can be read as a broken escape sequence. HttpClient's Uri parsing does not fix reserved characters that appear inside a value. It cannot know they were meant as data. So each value has to be escaped before it goes into the string.

I am going with Uri.EscapeDataString applied inline at each call site. It is in System, so no new package or using is needed. It percent-encodes every reserved character, including "&", "=", "#", "+" and "%", and it encodes spaces as %20, which any query parser decodes correctly. WebUtility.UrlEncode or HttpUtility.UrlEncode would work too, but they write spaces as "+", and one encoder across all pages is easier to check. A shared query-builder helper, or moving to a form-encoded request, would be cleaner in the long run. It would also mean rewriting every request across several pages and touching the parts that send the body and read the response, and the problem does not need that. Wrapping each value keeps every call otherwise exactly as it is.

The main edge case is null. EscapeDataString throws ArgumentNullException on null, while the current interpolation just renders null as an empty string. If a session field has not been set yet, a bare call would turn a bad request into an exception inside the try block. So each argument becomes "value ?? string.Empty". The parameter is still sent empty, which matches today's behaviour for null. Plain ASCII values with no reserved characters come out unchanged, so existing users see no difference. Non-ASCII letters such as Turkish "ş" or "ı" get UTF-8 percent-encoding, which is probably what the server already expects.

The same pattern appears in the invoice page (GetEvrakDetay, GetMusteriBakiye, GetSonEvrakSeri/Sira), DepoTransferPage (its evrak calls, GetDovizTipleri, GetStokBirimleri, GetMusteriDovizTuru) and SiparisSevkPage. I will apply the same wrapping there so no page is left building these three values the old way. Other parameters on those same lines, such as evrakSeri, evrakSira, stokKodu, musteriKodu and the enum-like type values, are outside this change. Since they also come from screen input, they still need a separate look.

A test should run a request through a handler that captures the outgoing HttpRequestMessage. It should set the session values to strings containing "&", "=", "#", "+", "%", spaces and Turkish characters, parse the captured query, and check that each of the three parameters decodes back to the original string with no extra parameters appearing. A second case should set the fields to null and confirm that no exception is thrown and that the parameters are present but empty.